In LevelSystem, two spots use throwaway locals that add nothing. One is the random extra-tool pick that fills `squares`, and the other is where the perpendicular path point is built. They should read as direct expressions so the code is easier to scan, with behaviour left exactly as it is.

The tool-picking branch removes `square` from `tools`. If any remain, it draws an index with `UnityEngine.Random.Range(0, tools.Count)`, copies the element into `square2` and adds that to `squares`. The path-point helper computes `x` and `y`, wraps them in a `Vector3` named `pathPoint` with z 0, and returns it. Neither `index2`, `square2` nor `pathPoint` is used again, so they are only noise. I will inline both.

Evaluation order has to stay the same. The random draw still happens once, only when `tools.Count != 0`, and with the same exclusive upper bound. So the RNG call sequence, and with it any seeded reproducibility, stays unchanged. The returned vector keeps z at 0. Nothing else in the file or its callers needs to change. A test would only need to confirm that the chosen square and the path point are identical before and after for a fixed random seed.